The arena tests stop short in two places. After a won duel they check the rank and the history record but never the prize, so nothing holds that a win pays out (100 gold, the first ResArenaprize1List entry). Nothing covers the end of the day's duels either. Once all five tries are used, pressing a duel button should refuse with the "out of chance" message. Buying a try with diamonds should then show 1/5 and take 20 diamonds off a 2000 balance. Both are everyday player paths and should be pinned.

The existing arena win test plays a duel through to the result window. It checks that the rank-change panel shows, that win_rank carries the opponent's rank, and, back in the main city, the self_info labels, "4/5" tries left and the newrank stored in PVPSys. The player's money is never read, so a win that pays nothing would pass. I'll add one check of PackSys.Instance.GetMoney() against 100 while the result window is still open. I'll note beside it that this is the win's prize from ResArenaprize1List entry 1, so the number has a visible source.

For the out-of-tries case I want a fresh main city whose settings give the diamonds a try costs, which is why I use InMainCityWithSettings. Clicking through five real duels would be slow and would drag battle scenes in. Instead I send CS_LOGIC_CMD_ARENA_START five times through CNetSys, as the duel button would, count the replies and wait for all five. Then I open the arena from pvpBtn and expect "0/5".

Clicking duel_btn_2 should at once open error_ui_window with HandleErrorWindow.m_contentStr equal to TextData.GetText(EnumText.ET_PVPOutOfChance). I assert that without waiting, because it should be decided on the client before any request goes out. After OK I sleep briefly, probably so the error window has closed before the next click. Then multi_btn, the buy-a-try button, raises a confirmation that OK accepts. The purchase answer arrives over the network, so I wait until the label reads "1/5" and the diamond count is 2000 minus 20.

The risky parts sit outside this file. The server the tests run against has to deduct a try per start request, pay the arena prize on a win, and answer the buy request. The settings must seed 2000 diamonds and price a try at 20. Each of these needs checking rather than assuming. If the start requests don't use up tries the "0/5" check fails first, which makes the cause clear. The test should pin the refusal text, the try count before and after buying, and the exact diamond cost.